In a multi-column loop list, the bottom spacer shrinks too much when a row is recycled while scrolling. It drops by more than one row's height, so content jumps and the scroll range is wrong. The spacer should shrink by exactly one row's height per recycled row.

When a row is recycled, the code destroys the old cells. It then subtracts the preferred size of ShowCellRt[MaxCount - ColumnNum], the first cell of the new last row, from BottomCubeSize, clamping at zero. That subtraction sits inside the block that wraps the Destroy call, probably a loop over the cells of the row. So it runs once per cell instead of once per row. With ColumnNum greater than one, the spacer loses several row heights for a single recycled row, or hits zero early. A single-column list hides this because the block runs once.

The fix is to move the subtraction and its clamp just outside that block, so it runs once per recycled row. The clamp stays, so BottomCubeSize still never goes negative when rows differ in height. I should check that ShowCellRt[MaxCount - ColumnNum] still points to a live cell at that point rather than one just destroyed. A test should scroll a multi-column list with rows of different heights. It should check that BottomCubeSize drops by exactly one row's preferred size per recycled row and stops at zero.